In the Instructions screen, a few code paths act on placeholder grid objects that the screen creates itself, not on the grids the user actually sees. Entering edit mode starts editing on a throwaway table view. After an invalid or unauthorised ISIN message, the focus reset is applied to an unused view. Selecting a holding sets the current item on a detached grid. None of these reach the visible details grid or the holdings grid. They should act on the real grids, and the unused placeholders should go away.

Right now the edit setup calls tableView.BeginEditExtended(). The two ISIN checks, the one for an unknown ISIN and the one where CISINFLAG is neither "Y" nor "P", reset focus through gridView1.FocusedRowHandle = 0 in the ShowInformation callback. The holding match sets this.gridControl2.CurrentItem. All three of these objects are declared in the partial class as bare new MyTableView and GridControl instances, so they are never attached to anything on screen. The calls run without error and have no visible effect. The details grid the user works in is dgvInstructionsDetails with its view dgvInstructionsDetailsView, and the holdings grid is dgvBOHolding.

The fix is to point each call at the real control: dgvInstructionsDetailsView for BeginEditExtended and the focus reset, and dgvBOHolding for CurrentItem. I could wire the placeholders to the real controls instead, but that keeps two names for one control. Replacing the references lets me delete gridControl2, gridView1 and tableView. Along with them go other unused members such as the spare relationship and stamp-duty editors, InstructionNumber, ReasonCodeList, instrType and mISINAll. Once CurrentItem lands on the real grid, selectedholding no longer needs its own field. It can read dgvBOHolding.CurrentItem as InstructionBOHoldingSC, so the two cannot drift apart.

Edge cases: FocusedRowHandle = 0 assumes at least one row, and that holds because the check runs on a row being edited. Setting holding.Metadata before making it current stays as it is. Before deleting any field I need to confirm nothing else references it. A test should check that a matching holding becomes the grid's current item and is what selectedholding returns. It should also check that an invalid ISIN clears CSELECTISIN and CSELECTISINNAME and moves focus to row 0 of the visible view.